The command tests cover only the beam, column, wall and stair in the sample Revit document. The exterior wall panel and balcony slab in that document are never exercised. We need to confirm three behaviours. Component data for an exterior wall should report its length×width×height, volume and weight. The attached-component command should list a balcony slab by type name and Id. The rebar-visibility toggle should treat an exterior wall as a wall and ignore a balcony slab. Without these checks, regressions in how those two families are read would go unnoticed.

The command tests run each add-in command through its IExternalCommand.Execute against examples/RevitHost/sample.json and inspect what the dialog prints. The class summary lists beam 1001, column 2001, wall 3001 and stair 4001. The document probably also carries an exterior wall at 5001 and a balcony slab at 6001, or is being extended to. No test touches those two ids yet. I want them checked through the same Run helper, with assertions on the exact text the user sees.

For component data on 5001, I assert one line: "长×宽×高 3000×200×2750 mm，体积 1.65 m³，重量 4.125 t". The volume follows from 3 m × 0.2 m × 2.75 m. The weight implies 2.5 t per cubic metre. Pinning the whole line catches a wrong dimension order, a unit slip, or a density change at once. This belongs next to the existing wall test, ComponentData_OfTheWall_TakesTheFittingClassByFamilyName. I widen its summary to say it also covers the exterior wall's size and volume, and I reuse the shown variable rather than add another near-identical fact.

For the attached-component command on 6001, I expect "阳台板 YTB-D-1224-04 (Id 6001)". Reading the balcony slab means reading its edge-banding rebar group. The nested RebarEdgebandingEnt has to register parameters named "封边" plus the index name, parameter and direction, such as "封边00突出长度左". It must use StaticIndexName, because the base constructor runs before IndexName is set. To read those values from the element, ReadParamValue in the base class needs to become protected instead of private. I also want to look at how a null element is handled there, since values should just stay empty in that case.

The rebar-visibility test currently selects 1001 and 3001. I switch the selection to 1001, 5001 and 6001 and keep the expected output unchanged: "钢筋显示", "梁钢筋隐藏", "墙钢筋隐藏". That pins two edge cases in one run. An exterior wall must be classed with walls, so the wall line still appears. A balcony slab belongs to no kind, so it must add no line at all rather than an extra or empty report. Because the assertion compares the full split line array, any stray non-empty line fails it. The summary needs updating to say this.

While in this file, I fold the mixed bottom-bar diameter case into the main beam component-data test. It uses the same element 1001 and the same command. It writes a temp copy of the sample with "01钢筋直径" raised to 25 mm, then checks the split rows "底筋-1 HRB400 Φ20 2 6570 13140 32.43" and "底筋-2 HRB400 Φ25 1 6570 6570 25.34". Keeping it in the same fact under a comment removes a duplicated setup and reuses shown. The assertions stay exactly as they are.

Separately, the family-loading tests gain a check that the beam family brings its hoist products, the nested embedded nut and lifting anchor, from the library even on reload. That touches a different test class. Here, the things to pin down are the exterior wall's size, volume and weight line, the balcony slab's listing, and the rebar toggle's per-kind report with an unclassified element mixed into the selection.